In the refund item control, replacing an item refreshes the replacement list, but the parent form never learns that the data changed, so totals or dependent views go stale. The control should tell its owner whenever a replacement is made. Separately, the item quantity no longer assigns cleanly to the order dialog's Num, and the code no longer builds.

After the replace dialog returns, the handler sets `action` (to 2 on one branch) and calls `BindReplaceItem()` to redraw the list. Nothing else is told about the change. The control already has a `DataChanged` event, so the simplest fix is to raise it right after `BindReplaceItem()`, passing `sender` and the control itself. Raising it at that point means listeners see the refreshed state, not the old one. I check for null first because a control with no subscribers must not throw.

`RefundItem.Num` now seems to be a wider numeric type than before, probably because the model changed elsewhere. `dlg.Order.Num` is a long, so I cast explicitly. Any fractional part is truncated; I assume quantities are whole numbers. A test should check that one replacement fires `DataChanged` exactly once and that the order dialog shows the correct quantity.